When a video is playing full screen in the standalone host window, pressing Escape does nothing. The video stays full screen and the pane still thinks it is. Escape in the host should bring the video window back, and the pane's full-screen state should clear, so playback controls such as Stop keep working.

Today the host window turns on KeyPreview and handles only the zoom keys, Add and Subtract, passing them to the pane's ZoomEvent. Escape is never routed anywhere. The pane's ReturnFromFullScreen only clears its _fullScreen flag; it does not tell the DirectShow controller to leave full-screen mode. So even a caller that invoked it would leave the IVideoWindow in full screen. I'll have ReturnFromFullScreen call _dsController.CancelFullScreen() before clearing the flag. In the host's KeyDown handler, I'll treat Escape as handled only when pane.IsFullScreen() is true. Otherwise Escape still passes through untouched in normal windowed use. The shell also gets SetMute(false), so it plays with sound.

The test plays a video and presses the full-screen button, then checks get_FullScreenMode reports OABool.True. It sends Escape through the window's OnKeyDown and checks that the mode is back to False and IsFullScreen is false. Last, it presses Stop to confirm the state reaches Stopped, so control still works after leaving full screen.